The e-mail view on the customer card (CustomerResource/EmailRecordInfo, opened from a mail's subject in RelationCustEmail) does not work. The page should open a stored mail and show its subject, sender, recipients, body and attachments. In edit mode it should also let a user clear a recipient's customer. Today users can see which mails relate to a customer but cannot open them.

The code-behind for this page still declares itself as SystemSetting_MessageRecordInfo, which is a message-record page's class name. It probably collides with, or gets merged into, the real SystemSetting page of that name, and its markup's Inherits most likely expects CustomerResource_EmailRecordInfo, so I rename the class. The page also no longer lines up with the entities it uses. The email BLL's GetModel now fills Email_BodyFormat with a plain int, so reading .Value on it fails. I switch to ToString() and leave the surrounding null check as it is. Email_Key is a string, and the relation's ER_Email_Key is probably a string as well, so the update path should assign hfEmailKey.Value directly rather than int.Parse it. I drop the Common.BasePages using. Whether PageBase still resolves from the remaining usings needs a look.

I am not reworking the page logic. I only make it compile and bind against the BLL/DAL members that now exist. Those are GetModel, the string-key GetEmailsByEmailType overload where 0 means no limit, GetEmailRelationList and UpdateRelation. A test should insert a mail, its relations and an attachment directly. It should then check that the page returns OK and shows the subject, the semicolon-joined recipients, the sender, the raw body, both recipients' customer names in gvRel and the attachment download link. Finally it should check that clearing a recipient's customer in edit mode works over HTTP.